The command channel between host and tool can hand back the wrong answer in two situations. If a command times out and its reply arrives later, the next command on that instance can pick up the stale reply instead of its own. If both sides send commands at the same moment, for example the host raising callbacks while the tool calls methods, a reply and an outgoing command can overwrite each other in the shared memory map, so a caller gets a response of the wrong type. Each call should always receive the reply to its own command, and tests should cover both cases.

Right now SendCommand seeks the sender stream to offset 0 and writes the command there. The receive thread writes replies to that same sender file, also at offset 0, and the response read seeks streamReceiver to 0 as well. So an outgoing command and an outgoing reply share one region and can clobber each other. The seek and write on streamSender are also not coordinated with the receive thread, so one thread can move the position between the other's seek and write. Separately, eventSenderResponseReceived is never cleared before a new send. A reply that arrives after an earlier timeout leaves that event set, and the next SendCommand returns as soon as it waits, reading whatever reply sits there.

My fix puts commands at MAPOFFSETWRITE and responses at MAPOFFSETREAD inside each view, and the doc comment on the map size should say so. Every seek on the receiver side and every reply write in the receive thread has to use the matching offset. I'm adding a lockSenderStream so a seek and its write happen as one step on either thread. Holding lockSendCommand for that would block replies for the whole round trip. Just before eventSenderCommandSent.Set I reset eventSenderResponseReceived so a leftover signal is dropped. A late reply that lands after the reset but before the real one could still slip through. A protocol without request IDs can't fully close that window, but the reset covers the common case. I'll also dispose the wait handles in Dispose.

I'm adding two tests. In the first, the host blocks a TryConnect handler past a 200 ms timeout, releases it, then serves GetStatus. The tool must get the GetStatusResponse with "No simulator", not the late SucceededResponse. In the second, both sides send 300 commands each at the same time, and every call must receive its own response type.